The road-building scripts and the free-mode stop scripts are cluttered with leftover casts and extra hops. Calls to Instantiate still cast their results with `as Map` or `as GameObject`, even though the generic overload already returns the prefab's own type. Some code also reads `.transform` off a reference that is already a Transform, or `.gameObject` off a reference that is already a GameObject. This is noise that hides what the code does and keeps cast warnings around. It should be cleaned up with no change in behaviour: same positions, rotations, parenting and activation.

In NewRoadCreater, three places spawn a Map from a prefab typed as Map: the start tile at the origin, the end tile, and each regular tile at `nowVec * 130`. Each one ends with `as Map`. A fourth spot spawns the RoadWall and casts it `as GameObject`. Because Start, End and the entries of resourceMapList are probably declared as Map, and RoadWall as GameObject, Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` already returns that type. The casts do nothing. I'll check the field declarations to confirm this, because if any field were typed as Object, dropping the cast would stop it compiling rather than change behaviour. The compiler will catch that, so the risk is small.

I'm removing the casts instead of switching to `(Map)` casts or calling `GetComponent<Map>()` on the result. The `as` form would silently give null on a mismatch. Once the declarations line up, the generic overload keeps everything typed at compile time. The arguments stay exactly as they are: the `Quaternion.Euler(0, 0, 0)` rotation, the `* 130` grid spacing, and the later rotation checks on `outMapVec`. So tile placement, the insert at index 0 and the parenting are untouched.

NewRoadCreater2 has the same three Map instantiations and gets the same treatment. The other scripts need the same cleanup. FreeModeOn and FreeModeCheckPoint drop `as GameObject` on their NPC and checkpoint instantiations. FreeModeOff drops the cast and calls `SetActive` directly on `offp` and on `offPeople[index]`, which is probably a GameObject array given that it is assigned `offp`. In both FreeModeOn and FreeModeOff, `userCar.transform.position.y` becomes `userCar.position.y`, which only works if userCar is a Transform. Its use with DOMove suggests it is, and I'll confirm the declaration. Other files likely hold the same patterns and should get the same sweep. Since nothing should behave differently, a compile plus a playthrough is the real check. It should confirm that start, end and wall tiles spawn at the same positions and rotations, and that boarding and alighting NPCs still appear and activate in order.